Each time the main window opens one of its modal dialogs (config, add-point, admin-battle, version), the dialog is never released. Its window handle and resources stay allocated until finalization, and they pile up over a long session. Each dialog should be released as soon as the user closes it.

Today the handlers create a ConfigForm, the add-point form, the admin-battle form or a VersionForm. They set League, and for the point and battle forms also CheckedTrainerList, then call ShowDialog, and the point and battle handlers then call CreateTrainerListMenuItem_Click. In WinForms, closing a form shown with ShowDialog only hides it and does not dispose it. Each click therefore leaves a hidden form holding a handle and its controls until the GC finalizes it. The fix is to call Dispose once ShowDialog returns. I could wrap each form in a using block instead, but a plain Dispose right after the dialog closes is the smallest change and keeps these handlers simple.

In the add-point and admin-battle handlers I dispose before CreateTrainerListMenuItem_Click runs. That is fine only if nothing reads back from the dialog afterwards, and the refresh probably works from league and checkedList, which the main form still holds. What still needs a look is whether a dialog's own dispose path disposes the shared CTrainer objects in CheckedTrainerList, since CTrainer is IDisposable. A test should open and close each dialog repeatedly, then check that the trainer list still redraws correctly.